The dialog-styling code that restyles alert dialogs on older Android versions carries clutter that does nothing. Some lookups cast results to View when FindViewById already returns View. These no-op casts should go across the app's screens so the code is easier to read and maintain, with no change in behaviour.

In this file the dialog-styling block looks up framework views by name through resources.GetIdentifier and alert_screen_dialog.Window.DecorView.FindViewById. For titleDividerTop and titleDivider the result goes into a View variable, yet it is still wrapped in an explicit (View) cast. FindViewById already returns View, so that cast is a no-op. It only adds noise and makes these lines look different from the casts that do matter. The same cleanup is going through other activities: no-op casts on ItemId, TextSize, tabHost and list items, plus vague local names such as alertTitleId and fId.

I keep the (LinearLayout) casts on topPanel and title_template, because those narrow the type and are needed. Only the two View casts go. Nothing at runtime changes: same IDs, same lookups, and a null result is still assigned as before. No dedicated test is needed. A build check, plus a glance at an older-SDK dialog still styling correctly, is enough.